Sorting the profiles summary table by league type is inconsistent. Profiles without a league land at the end in one case and at the start in another. Two league-less profiles never compare as equal, which can unsettle the sort. League-less rows should always sort last and tie with each other.

The comparer has two paths that handle ELeagueType.None. In the first, an x of None returns 1 even when y is also None. In the fallback path, a y of None returns 1 and an x of None returns -1. That puts None first, the opposite of the first path. Both paths return non-zero for a None/None pair. The comparer is therefore neither reflexive nor antisymmetric, and the sort may behave badly or produce an unstable order.

I keep the branch structure and fix only the results. In both paths, when both sides are None the result is 0. In the fallback path, a y of None gives -1 and an x of None gives 1, so None sorts last as it does in the first path. The None/y case in the first path probably returns -1 already, but I still need to check it. Tests should check that comparing None with None gives 0. They should check that Compare(a,b) equals -Compare(b,a) for None against a real league in both paths. They should also check that None rows end up last.